The hand-written MessagePack readers in DalleFen.Proxy name their locals by lowercasing only the first letter of each property. Acronym properties therefore come out as awkward names such as aCLVersion, eBMs, hGNCJson and oMIM_G_Code. These names read badly, break the usual camelCase style for acronyms, and make the readers harder to scan and review. The TransactionCatalog reader and the other readers should use clean camelCase locals, like aclVersion, ebms and hgncJson. Read order, wire format and the values assigned to each property must not change.

The TransactionCatalog reader reads each field into a local in wire order, then builds the object in an initializer. The locals take the property name with only its first character lowercased. For acronym-led properties that gives mixed-case forms: aCLVersion, aCLLastUser, aCLLastDate, eBMs, hGNCJson, and the four oMIM_ fields. Nothing is wrong at runtime. The naming is simply hard to read.

The fix is purely a rename. I lowercase the whole leading acronym: aclVersion, ebms, hgncJson, omim_G_Code. For the OMIM fields I keep the underscore segments that mirror the property names, so the link to OMIM_G_Code and its siblings stays obvious. Rewriting those to something like omimGCode would drift further from the property and blur the mapping. Each renamed local is used in exactly two places, its read and its assignment. Both must change together, or the compiler will catch the mismatch. Names already fine, such as goAEs, billable and durationMinutes, stay as they are. This is a readability fix, not a naming overhaul.

Order matters more than anything else here. These readers depend on the sequence of reader calls matching the wire. So I touch only identifiers, never the order of ReadInt32, ReadString or ReadInt64 calls, and never the DateTime.FromBinary wrapping. The sibling readers get the same treatment: aCLFrom, bSNR, gUID, iSP*, kBVMuster and oPDatum, among others. Their existing comments explain that the order follows the wire, for example ACLFrom and ACLUntil being read after AccessionNumber. Those comments stay accurate and unchanged. The property names on the classes stay as they are, so no serialized contract or caller changes.

Existing round-trip tests should already pin this down: serialize a TransactionCatalog with distinct values in every field, deserialize it, and compare field by field. That check catches any local accidentally assigned to the wrong property during the rename. If no such test covers TransactionCatalog, it is worth adding one, with values distinct enough that swapping two string fields would fail.